The "no context tag" marker appears as a bare 255 (or 0xFF) in the string writers, the tag reader and the field attribute. It should live in one named place so the meaning is clear and these parts cannot drift apart.

Right now the writer's untagged Write overloads pass 255 into putString. putString then checks `ctxTag != 255` to decide whether to emit a context tag or the CharString application tag. The tag reader throws InvalidTagException when a header number equals 255. The field attribute defaults its tag to 0xFF in init and tests `tag != 0xFF` for IsContext. These are one sentinel spelled in different ways in several files, and nothing ties them together. I'll put a single constant on AsnCoder and use it everywhere.

I'm not adding an extra overload or a nullable tag, because every path already takes an int ctxTag, and the attribute stores an int. The encoded bytes must stay the same. Tests should check three things: an untagged string still writes the CharString application tag, an explicit context tag still writes the context tag, and reading a 255 tag number still throws. I should also search for any other literal 255 or 0xFF used as a tag.